The footer block of the course PDF report is hard to read. The left cell is called leftCellFooter, but the center and right cells are still named citasCell11 and citasCell12. Those names look copied from an appointments table and say nothing about where each cell sits in the footer. I want the footer cells named consistently by position so the next person can follow the layout. The generated PDF must not change at all.

The footer is a three-cell table. leftCellFooter is built first and left-aligned. Next comes a cell holding "Emitido el " plus FechaDeEmision, set to CENTER. Last comes a signature line with "Catedrático: " followed by firstName and lastName, also set to CENTER. Each cell has NO_BORDER, and all three are added to tableFooter in that order before doc.Add. The second and third cells are named citasCell11 and citasCell12. The numbers mean nothing, and "citas" probably comes from copying another table. Anyone editing the footer has to read the order of the AddCell calls to know which cell is which.

I'll rename them centerCellFooter and rightCellFooter to match leftCellFooter. Naming by position fits how the footer is laid out. Naming by content, such as an issue-date cell and a signature cell, would also work, but it would break the pattern leftCellFooter already sets. I'm keeping the alignment calls, border settings, paragraph text and AddCell order exactly as they are. Nothing in the output should change.

The variables are local to this block, so the only places to update are their declarations, the three setter calls on each, and the two AddCell calls. Other files probably need nothing, but I'll still search the file for any other use of citasCell11 or citasCell12 before building. No behavior changes, so there's no new test to write. If a PDF generation test already exists, it should still produce the same footer text in the same cell order.